The file-based result providers (rectangular, rectangular cage, circular, circular preliminary design, circular interaction diagram and T-section) are having their `GetResults` entry point reworked to take an argument. The results-loading helper and the calculation details screen still call it the old way, so they no longer fit the provider API. These callers need to keep working exactly as they do today: load the full stored results for the current project case, with no extra restriction, so opening a project still shows all saved results.

Today `ResultsLoaderHelper` builds a provider from the project file path and the current case id, then calls `GetResults()` with no arguments. It does this for `RectangularCageFileResultProvider`, `CircularPrelimDesignFileResultProvider`, `CircularInteractionDiagramFileResultProvider`, `RectangularFileResultProvider`, `CircularFileResultProvider` and `TSectionFileResultProvider`. `CalculationDetailsViewModel` calls `RectangularFileResultProvider.GetResults()` the same way. Since the providers' method now takes a parameter, these calls no longer line up with the signature.

I could add a parameterless overload on every provider, but that would give each provider two entry points that could drift apart. Passing `null` at these call sites keeps a single signature, and it fits callers that never want anything narrower than the full result set. The premise here is that `null` means the same as the old no-argument call. I still need to check each provider's handling of a null argument. That covers the two circular preliminary-design providers and the cage provider, not just the main section types, because any of them could dereference the argument or treat null as "nothing".

The rest of the logic stays as it is. The `!= null` checks on the returned results, the assignments into `project.CircularPreliminaryDesign`, the `changed` flag and the surrounding try/catch blocks all remain unchanged. The view model's `results?.Count > 0` guard also remains. I should search the project for any other `GetResults()` callers that need the same update. A test should pin down that loading a saved project through each helper method with a null argument returns the same results as before, and that a null argument never throws.